In the game tests, the lookup of the symbol wardrobe's material list is written out in full in more than one place. The message reader also repeats that reflective lookup inside its per-slot lambda, once per slot. I want one shared way to get the materials so the tests stay readable and consistent.

Right now `Message` builds the player's button string by running `Get<List<Material>>(Find<SymbolWardrobe>(), "_symbolMaterials")` inside the `Select` lambda. So every slot does a fresh `Find` plus a reflective field read, only to then `FindIndex` its colour into "ABXY". A later test repeats the same expression to fill its local `materials`. That is two copies of the private field name string. If the field is renamed, both have to be kept in step, and the lambda version is noisy to read.

I'll pull the lookup into a small static helper beside `Slots`. `Message` becomes a block body that fetches the list once and then maps each slot's colour. The other test just calls the helper. I considered caching the list in a static field, but each test sets up its own scene. A cached list could then point at a stale `SymbolWardrobe`, so I fetch it fresh on each call. Behaviour stays the same, including the case where a colour doesn't match: `FindIndex` returns -1 and indexing the string throws. The existing tests that use `Message` and the materials list should pass unchanged, and that is enough to confirm the refactor.